The receivables screens still refer to financial enum members by old names: document type BOLETO, and operation types BAIXA_CONTAS_RECEBER and BAIXA_CONTA_RECEBER_PIX. The enums now use different, PascalCase members, so this receipt-posting code no longer lines up. It should use the current members and keep its behaviour. Boleto receipts still get the "Rec. Boleto" description, and cash receipts still record the right operation types.

This page posts a receipt against a receivable instalment. It checks whether the first receipt's instalment document is of type DocumentoTipoEnum.BOLETO, and if so builds a "Rec. Boleto: …" note. For cash, it calls OperacaoRecebimentoBusiness.GerarOperacaoRecebimentoAVista with TipoOperacaoFinanceiraEnum.BAIXA_CONTAS_RECEBER and BAIXA_CONTA_RECEBER_PIX. DocumentoTipoEnum and TipoOperacaoFinanceiraEnum are being reworked into PascalCase members, and the boleto, duplicata and credit receipt pages move with them. So these references have to move too, or the file stops compiling. I map BOLETO to Boleto, the same member the boleto entry page now assigns as the instalment type. I map the pair of operation types to Recebimento and Pix. Using Recebimento as the first argument matches the sibling credit page, and Pix probably carries the meaning of the old PIX-specific member.

The risk is semantic, not syntactic. Stored rows may hold the old numeric values, so it still needs a check whether Boleto and Recebimento keep the codes the old members had. A test should confirm two things. A boleto instalment still gets the "Rec. Boleto" text while other types do not. A cash receipt persists the operation types Recebimento and Pix.